When the form closes while the main connection is no longer logged on, the system monitor connections are left open. A monitor worker still waiting in SYSMON then keeps the process alive after the window is gone. Closing should always end those connections.

In the closing code, the block that switches to CtId, calls ctmon.Logof and unregisters CtId also contains the clean-up for the monitors. That clean-up switches to CtIdMon when IsMonitorMainActive holds, logs it off and unregisters it, and does the same for CtIdMon2. Because it sits inside that outer block, it only runs when the main connection is being shut down. If the user has already logged off, or the outer condition is false for another reason, a monitor connection can still be registered with its worker blocked in SYSMON. Nothing ends it, so the process probably never exits.

The monitors are independent connections, so their ending should not depend on the main one. I'll close the outer block right after UnRegisterCtree(CtId) and leave the monitor blocks unchanged after it, each still guarded by its own condition. Copying the monitor clean-up into an else branch would only duplicate it. I still need to check that the flags like IsMonitorMainActive are accurate at close time, and that logging off a connection whose worker is waiting in SYSMON really releases that worker. A test should start the main monitor, log the main connection off, close the form, and confirm that no monitor connection or waiting SYSMON remains.